Entering products in frmArticulo goes wrong once the list already holds a product, or when several new products are entered one after another in the same window. Each new entry should start on its own blank record, so that every product keeps its own barcode, description, price and image, and a repeated barcode is still refused. Right now the form's fields can end up tied to some other record, which risks overwriting or losing products. The existing test only covers an empty table and a single new product, so it never catches this.

Today frmArticulo calls ProductosBindingSource.AddNew() in two places: when the form opens with EsNuevo set, and after a product is accepted, where it shows "Se agregó el artículo a la lista" and prepares the next record. The comments say the bound controls follow the current row, and they expect that row to be the new blank one. With an empty list that holds, because the new row is the only row. Once other rows are present, probably because the binding source's list is ordered or its position does not stay on the added row, the current item can end up on an existing record. The next entry would then be typed into the wrong row.

My fix is to call MoveLast() right after each AddNew(), so the binding source is back on the new row before the controls are used. I prefer this to reworking how the list is filled or sorted, because it is a small change at the exact point where the code assumes a position, and the form's existing refresh through frmGestionarArticulos.CargarDatos() stays as it is. Both AddNew sites need it: the first entry on opening and every entry after an accept.

The test should start with a product already saved (999, "Yerba Mate 1kg"). It then enters 111 with an image, then 222, then 111 again, and checks three things. The two success messages are followed by "El Código ya existe!". The grid lists all three products. The stored rows hold exactly the expected barcode, description and price for each, and the image belongs to the second stored row, which is Arroz.